When I use a second piece of gear in a battle after the first gear sound has finished, the second sound is not reliably heard. Putting Grease down in another lane should play its own clip on the gear sound source, just like the first gear did. Every gear use should give the player audio feedback, not only the first.

Right now `SFXControl.Start` builds one group per purpose but skips any purpose with no matching child. The comment says it "gets no slot of its own", so every later group shifts down one index. Anything that looks up a group by purpose index can then hit the wrong list. My fix is to always add the group, even if it is empty, so group i stays purpose i. I prefer that over remapping indices at lookup time. An empty group just has no parts to loop over. The play path also sets `part.cutoffTime` and then calls `Play(false)`. It probably does not apply that cutoff or start point the way I intend on a reused part. So I will pass the part's own `startTime` and the cutoff straight into `Play`, and stop relying on a field that is set first.

The test should pin down the case that fails today. I give the Armed profile Grease on the third gear button with one in stock. After the first gear is used and its stock checked, I wait past the 0.2 s cutoff. Then I put the Grease down in a different lane from the mob's row and assert that the `SFXControl/Gear` AudioSource's clip is named "Grease".